The diagnostic runner code has picked up noise that makes it harder to read. Some calls spell out fully qualified names such as System.Threading.Tasks.Task and System.Text.RegularExpressions.Regex when the short name would do. Some temporaries exist only to be logged once. One Path.Combine call is given a single argument. Across the related files, some local names are unclear (g2, bl0, tsFix, tpickFix, cobj, firstEtapa), and some trailing null arguments are passed for no reason. This should be tidied so the code reads plainly, with no change in behaviour.

In ApplyFixesAsync the return type is written as System.Threading.Tasks.Task even though the rest of its signature uses short type names. The boot-time parsing calls System.Text.RegularExpressions.Regex.Match in full. The power-plan step stores the result of SetHighPerformancePowerPlan in r2 only to log it on the next line. The common-startup folder is passed through System.IO.Path.Combine with a single argument, which just returns that argument.

I will shorten Task and Regex to their simple names. That only compiles if both namespaces are in scope for this file, so I need to check its usings or any global usings, and add a Regex using if it is missing, as the report writer does. I will inline the awaited call into the log line. The format and order stay "  " plus the result, followed by the executed.Add entry. I will pass GetFolderPath straight into startupDir. The Directory.Exists guard stays, so an empty or missing path is still skipped. I am leaving System.IO.Directory and Path as they are, since there is no reason to touch them.

The other files get the same kind of cleanup. Renaming the lambda parameter g2 to g is fine because each lambda sits inside its own Select. The RunProc calls lose their trailing null, which assumes that parameter has a null default, and I need to confirm that. A test should show that the fix output and the executed list are unchanged, and that the boot-time regex still pulls out the BootTime value. After that, a build is enough to confirm nothing else moved.